There is no way for a player to reach the game settings from the HUD during play. Music and effects volume, tooltips, the language and account deletion are all settings, but the corner panel only shows level, life, experience and energy. We want a settings button on that panel, below the bars. It should open the settings window and be labelled with the localized "Settings" text. It should hide and show together with the level and bars when the menu is toggled. The bars must move down to make room.

Today the HUD controller in EventController builds the money and shrooms labels at the top. It also builds a left-hand column: the level label at y 1, then the life, exp and energy bars at y 10, 15 and 20. Refresh ties the column's visibility to menuVisible and the money and shrooms labels to panelVisible. Nothing in the HUD leads to settings, so a settings window has no entry point. The settings dialog exposes a static Open with the click-delegate signature. Open refuses to stack a second window when one is already open, so I can wire it directly as the button's ClickEvent.

I'll shift the column down: level to y 10 and the bars to 19, 24 and 29. The button then sits at y 34, 12 wide and 6 tall, matching the bars' width. The shift probably leaves room above the level for something else at the top-left, which I should double-check against other HUD elements. The helpers AddLabel and AddBar (via Place<T>) cover labels and bars. For the button I build a Button by hand with a relative layout, World.BaseWindowRect as its parent rect and the name Button_Settings, and add it to the hud. Its visibility joins the menuVisible chain in Refresh. That way hiding the menu hides the button too, rather than leaving a stray button floating.

I set the label in Refresh from Locale.GetText(ClientTextId.LBL_WND_SETTINGS), which is the same text the dialog uses as its caption. Doing it in Refresh means a language change made from the dialog shows up on the next refresh without rebuilding the HUD. I need to confirm that ClientTextId entry exists. For testing: toggling the menu should hide and show the button with the bars, and clicking twice should give only one dialog. The relabel after a locale switch should also be checked.